Setting a property by name through the reflection helper does not work. It is given an object, a property name and a value, yet it cannot find ordinary public or non-public instance properties on that object. The property should be found and set so callers can assign instance properties reflectively.

The setter takes `reflectedObject`, `propertyName` and `value`, checks `propertyName` for null, and calls `type.InvokeMember` with `SetProperty | Public | NonPublic`. It passes the value as a one-element array. Neither `Instance` nor `Static` is specified, and the comment admits it relies on the binding defaults. When a caller gives explicit binding flags, reflection probably matches no members unless it also gets `Instance` or `Static`. So the lookup fails even though the property exists on the object's runtime type.

Since the helper always passes a concrete target object, `BindingFlags.Instance` is the right addition; I'm not adding `Static`, because setting a static property through an instance isn't what this method is for. I'll update the comment to say it searches public and non-public instance properties. A test should set a public and a private instance property on an object and read each one back.